The tests for Form1 repeat the same reflection and label lookups in many places. Every check on the three counters spells out the green, yellow and red count labels one by one. Checks on the background workers go through a per-index accessor and a separate "any busy" helper, and sometimes inline a range over one to five. This makes the tests noisy and easy to get subtly wrong when one of the repeated forms is edited and the others are not. I want the helpers tidied so that each idea, the set of workers and the three counts, is expressed once. The tests should keep asserting exactly what they assert today.

Right now the test class has a Worker(n) function. It looks up a non-public instance property named "BackgroundWorker" plus n on the form through reflection and casts the result to a BackgroundWorker. On top of that sits AnyWorkerBusy, which ranges over 1 to 5 and asks whether any of them is busy. Meanwhile the "all busy" waits in the start/stop test and in ClosingWhileRunningEndsTheWorkers each write their own Enumerable.Range(1, 5).All(...) over Worker(n). So the count of five appears in several places, and the busy checks come in two shapes. The counter labels are worse: Label_GreenCount, Label_YellowCount and Label_RedCount are read as a three-element array or as a chained AndAlso condition in several tests.

I'll replace the per-index accessor with one Workers function that returns the five workers as an IEnumerable. Callers then write Workers().All(...) or Workers().Any(...) directly. That makes AnyWorkerBusy redundant, and a one-line wrapper around Any isn't worth keeping next to its All counterpart. I'll also add Counts, which returns the three label texts as a string array in green, yellow, red order. That order matches every existing assertion, so the expected arrays stay valid unchanged.

I could keep Worker(n) and only add a sequence helper. But nothing indexes a single worker, so the index-based function would just be an extra way to say the same thing. Another option is returning a list or array from Workers. I'll keep it lazy instead. Each call re-queries the form, which is what we want inside WaitFor, where the predicate is re-evaluated while pumping. The reflection cost is trivial for a test.

Swapping the AndAlso chains in WaitFor for Counts().SequenceEqual({...}) changes evaluation slightly. The chain short-circuits, while the array form always reads all three labels. These are plain label Text reads with no side effects, so the result is identical. For Assert.Equal, passing the string array from Counts in place of the inline array literal gives xUnit the same array-to-array comparison, so failure messages still list the three values.

One thing to watch: Workers keeps the hard-coded upper bound of five. If a worker property is missing, GetProperty returns Nothing and the call throws a NullReferenceException, exactly as Worker(n) does today. With the lazy version that exception only surfaces when the sequence is enumerated. In every use here it is enumerated immediately by All or Any, so tests fail at the same point. The file probably already imports System.Linq, since Enumerable and lambdas are in use, and IEnumerable(Of T) comes from System.Collections.Generic. That is typically imported by default in VB projects, but it's worth confirming the test project's imports so the new return type resolves.

No production code changes. The tests should pin down the same behaviour as before. At startup the counts are all "0". During the switch sequence they go to one each, then to one-zero-one, then back to zero. All five workers become busy after Start and none are busy after Stop, after a failed open, or after closing the form while running. I'll run the whole class to check every helper call resolves and the assertions still pass.